The inter-process channel calls pass bare numbers (2 for the access manager, 3 for the Torvozo Ethernet gateway) to KBRPTInterProcComm. Readers must rely on nearby comments to know which client each number means. The channel ids should be named so each call clearly states its target, and the wire values should stay the same.

Right now AccessManagerTask and the Torvozo Ethernet method both call _reader.KBRPTInterProcComm with magic literals, 2 and 3. Their comments are the only explanation of what those values mean. The RRU4 configurator path elsewhere does the same with 0x01. I want each call site to name its client through the shared EnumIPCClients members, cast to ushort because the reader method takes a ushort channel. A local constant per file would also remove the literals, but it would scatter the same mapping across files. One enum keeps the set of channel ids in one place.

The values on the wire must not change: AccessManager has to be 2, TorvozoEthernet 3 and RRU4Configurator 1. The enum definition needs checking for exactly those values, or traffic would silently go to the wrong client. The comments that quote "channel argument 2/3" can stay as they are, since they still describe the same values. A test should check that each enum member casts to the expected number.